The shoot pattern event handler can throw a NullReferenceException when a heal projectile's data has no properties array. It also times animation events inconsistently, taking the clip length from different sources. Heal projectiles without properties should work, and event timing should use one length.

When checking animation events against the previous animators, `lenght` comes from `currentStateInfo.length` if `currentClips[j].clip` matches `aei.clip`, and from `_animator.GetCurrentAnimatorStateInfo(0).length` otherwise. The "within 0.1 s of the end" check then measures against two different bases depending on the branch, and `currentStateInfo` may be stale or from another layer. I plan to always read the length from `_animator.GetCurrentAnimatorStateInfo(0)`. That is simpler than keeping the ternary and working out which state info is right. It does assume layer 0 is the relevant layer, which I should confirm for animators that use more than one layer.

In the heal-projectile path, the loop over `data.properties` dereferences `properties.Length` with no null check. Projectile data with no properties then crashes. Folding `data.properties != null` into the loop condition skips the search cleanly, the same as an empty array, and needs no extra nesting. A test should run a heal projectile whose properties are null and expect no exception.